A few spots in the game code carry leftover no-op arithmetic and needless locals. Examples are a temporary that only copies the screen centre and a music track index written as zero plus an expression. These make the pause menu and music selection harder to read. The request is to simplify them without changing behaviour.

In PauseMenu I copy SCREEN_CENTER into a local, pauseMenuCenter. Its only use is the CreateUIElement call that builds the pause UI when pause_hide is false. Passing SCREEN_CENTER directly gives the same position and drops a line that suggests the centre might be adjusted later, which it isn't. I considered keeping the local as a named hook for offsetting the menu. That would be speculative, so I remove it. In the music selection, PlayMusicTrack(0+((bg_color/2)%4)) has a leading zero that adds nothing. Writing (bg_color/2)%4 keeps the same integer result for every bg_color. It still cycles through tracks 0 to 3 every two levels, and the boss branch still plays track 4.

This is part of a wider sweep of the same kind of cleanup: adding Vector2.up times zero, multiplying by 1.0f, and casting Random.Range results. Those are handled elsewhere. Nothing here should change behaviour. A quick check is that the pause menu still appears centred, that pause_hide still yields pause_ui = -1, and that the track chosen for a few bg_color values, including odd ones, is unchanged.